The capability checks for comfort and eco temperature use local variable names that say the opposite of what the variables hold, or say it vaguely. In the comfort check, `noComfortTemperature` holds the count of components that can set a comfort temperature. Anyone reading or changing this logic can easily misread it. The names should say plainly what is being counted, with no change in behaviour.

Both methods count the components whose `Type` supports a given temperature setting. They return `CanSetForNoComponents` for an empty list or a zero count, `CanSetForAllComponents` when the count equals `components.Count`, and `CanSetForSomeComponents` otherwise. In the comfort method the count covers `ThermostatHeater3` and `ThermostatWall3`, which are the components that can set comfort. But the variable is named `noComfortTemperature`, which reads like a count of components that lack comfort support. Comparing it to `components.Count` to return "all" then looks inverted. The eco method's `ecoTemperature` is less misleading but still unclear about what is being counted.

I'll rename them `canSetComfortCount` and `canSetEcoCount` so both methods use the same pattern and each name says it counts capable components. The other option is to keep the names and flip the comparisons. That would change behaviour, and the current results look correct, so a pure rename is right. The predicates, comparisons and return values stay exactly as they are. The variables are locals, so nothing outside these methods is affected. Existing tests should pass unchanged. If any are missing, they should cover the empty, all, none and mixed cases for both methods, so the rename is shown not to change results.